Two async evaluation methods in the Python debugger's expression evaluation code store the awaited result in a local variable and then return it on the next line. The extra variable adds nothing. Returning the awaited call directly makes these methods shorter and easier to read, with no change in behaviour.

In the single-expression evaluation method, the awaited result of DispatchEvaluation goes into evaluateExpression and is returned right after. That call sits inside a try whose catch handles any exception. EvaluateChildrenAsync does the same thing with a local named result. Neither local is logged, changed or inspected, so each one is just a name for the value on its way out. I'll return the awaited call directly in both methods.

I'm keeping the await rather than returning the task itself. In the first method, the await is what lets the surrounding catch see failures from the dispatched work. Dropping it would move exceptions out of that handler, and it would also change the async signatures. The lambdas, the catch block, the cancellation token and the return types all stay as they are. Behaviour doesn't change, so existing tests of evaluation results and error handling should pass untouched, and no new test is needed.